The player's blood bar never drops to empty: at zero it keeps its previous fill. After the player dies, the level-failure sequence starts again on every frame instead of once. When the player needs a new target, it does not always pick the nearest enemy. It should pick the closest one, as the fight controller is meant to.

In the update, greenBar is refreshed whenever Life is not 1, but bloodBar is refreshed only when bloodLife is not 0. So the frame that brings blood to zero leaves the bar at its last fill. I'm making it mirror the green bar by skipping only at 1.

The death branch clamps both values to 0. Because of that clamp, the condition stays true on every following frame, and levelFail is started again each time. I'll guard it with an isDead flag. I need to check whether the class already declares that field and add it if not. Any code that revives or resets the player would probably also need to clear the flag.

In findCurrentTarget, the retarget check runs inside the loop against currentTarget. Once an object within 52 units is assigned, currentTarget is near, and the check fails for every later object. The result is whichever such object came first, not the nearest. I'll evaluate the check once before the loop, with the 52-unit limit unchanged. The fight controller has the same pattern at 50 units and needs the same fix. A test should put every enemy far away, then move one to 40 units and another to 2 units, and assert that the 2-unit enemy becomes currentTarget.